The knowledge base post model has changed. Drafts are now marked by a status value instead of a draft flag. Archiving is now recorded as an archive date instead of a flag. The author is now stored on the post itself instead of as a relation row. The repository still reads the old fields, so the published check, the archived check and the grouping of posts by author no longer match the model. All three need to follow the new shape.

Right now `IsPublished` loads the post and returns true when `PublishDate` is set and `IsDraft` is false. `IsArchived` returns `kb.IsArchived == true`. `GetAllGroupedByAuthorId` queries `KnowledgeBasePostRelation` for rows whose `KnowledgeBasePostId` is in the list and whose `AuthorId` is non-null, then groups them by post. All of these read shapes the post no longer has. The draft state now lives in a `Status` of type `EKnowledgeBasePostStatus`. Archiving is an `ArchiveDate`. The author is a nullable `AuthorId` directly on `KnowledgeBasePost`.

I map each check onto the new fields as directly as I can. "Not a draft" becomes `Status != EKnowledgeBasePostStatus.Draft`, paired with the same `PublishDate != null` test. "Archived" becomes `ArchiveDate != null`. For authors, I query `KnowledgeBasePost` itself, filter on `AuthorId != null`, and project just the id and the author id. I keep the `Dictionary<Guid, List<Guid>>` return type so callers don't change, even though each list can now hold at most one author. Posts without an author stay out of the dictionary, as before, and I keep the comment saying so.

The contributor grouping and the other roles still go through relations, so I leave them for now and only look them over. Some methods in other partials of `KnowledgeBasePostDAORepository` and `IssueDAORepository` probably depend on the old relation layout and need to go or be reworked along with this.

Tests should pin down four things. A post with a publish date and Draft status is not published. A post with a publish date and any other status is. `ArchiveDate` alone decides whether a post counts as archived. Author grouping returns exactly one author per post that has one, and omits posts with no author.